The console code still refers to the old VelvaLin names for the console instance, the shared library module and the main form. The product is now DMXface, and the rest of the project is moving to the DMXface names. The program editor needs to follow so it compiles against the renamed pieces. Deleting a program and drag-reordering programs should behave exactly as before.

The program editor's key handler clears a program on Delete by calling VELVALINconsole.VelvaLin.PROGRAM(CURSOR_IDX).Initialize(-1). The mouse-up drag handler queues a move through VelvaLinLIB.MoveObjects_Add, using ObjectNr values built as (index << 4) + 4096. The library module is being renamed to DMXfaceLIB, and the console instance is reached as DMXFACEconsole.DMXface. Once those renames land, both old references in this handler file stop resolving. So I only retarget the two qualifiers. The logic stays as it is: the Initialize(-1) call, the rebuild through PROGRAMtoTEXT_BUFFER, the shift-by-4 object numbering, and the check that targetIDX >= 0 and differs from DragSourceIDX.

A bare, unqualified name would be tempting, though FrmDMXINtoSCENE replaces its bare VelvaLin prefix with the full DMXFACEconsole.DMXface path. I keep the full DMXFACEconsole.DMXface path instead, to match the other parts of this partial class. Other files probably still use VelvaLin or FrmVELVALIN and need a search. A build plus a quick delete-and-drag check in the editor should confirm it.